GetRecorder(camera, accessMode, permissionGroupId) no longer builds, because the BvipPlaybackMode enum in this version names its members differently. The old None, Direct, Export, EventPlayback, LocalStorage and FailoverLocalStorage are gone. Each mode must still pick the same recorder as before: the primary recorder, the secondary VRM, or the failover of either. Playback and export depend on getting the right recorder.

The switch in GetRecorder maps four groups of modes. None, Direct and Export go to the primary recorder from GetRecorder(camera). Failover and EventPlayback go to the first SecondaryVrmDataObject among the camera's recorders. LocalStorage goes to the primary's GetFailover(), and FailoverLocalStorage goes to the secondary's GetFailover(), each with a null check. This version's enum groups the modes by recorder instead of by use case: PrimaryRecorder, SecondaryRecorder, Failover and Failover2. I map one group to each member and keep the bodies unchanged. The main trap is the name Failover. It used to select the secondary VRM, but now it means the failover of the primary recorder. A mechanical rename that kept `case Failover` on the secondary branch would compile and quietly return the wrong recorder. I rewrite the comment to tie each new member to the old modes it covers, so the next reader does not trip on this.

The comment still says any other mode gives null. The code after the switch probably handles that, but I should check it. Neighbouring classes need similar renames to build against this version, such as LiveStream, OverrideStreamConfiguration and DefaultRecordingQuality.Stream1, so I expect more compile fixes elsewhere. A test on a configuration with primary and secondary VRMs should check four things. PrimaryRecorder returns the primary. SecondaryRecorder returns the SecondaryVrmDataObject. Failover and Failover2 return the failover of the primary and of the secondary. Each mode gives null when the recorder it depends on is missing.